Importing a second week's USO forward-calendar file through the USO Manager's Import Access goes wrong when running on Mono. The existing per-letter fc_ databases are not found, so the new week's delivery points do not end up alongside the earlier ones. Each import should add to the same databases, as it does on Windows.

CurrentFolder and DestFolder are fixed Windows strings, H:\rawaddress\USO and its CSV Files\Extract. On Mono these have no drive root, so they are relative paths full of backslashes. Path mapping under MONO_IOMAP appears to cover some calls but not File.Exists on a relative path with backslashes. So the check in ImportAccess for whether an fc_ database already exists probably never succeeds. Each import then behaves as if the letter's database were new, and it probably recopies the template over the earlier data.

I'll turn each backslash into Path.DirectorySeparatorChar and pass the result through Path.GetFullPath. That gives a rooted path that every IO call reads the same way. On Windows the separator is already a backslash and the path is already rooted, so nothing changes there. I prefer this over patching the individual File.Exists calls, because it fixes both fields in one place.

The test should import two weeks. The second week must create fc_b and add OX13AC1A to fc_o while keeping OX11AA1A and OX12AB2E. The test should not pre-create Extract, so it can show whether the import creates that folder itself.